If a firmware package brings no voice languages, the headset-language box still shows its default entries. Choosing one and pressing Next should start the update and finish it, not fail. Loading a new package should also clear every old update flag, including the USB controller one.

Right now, if comboBoxHeadsetLanguage is visible and anything is selected, the code casts SelectedItem to NameIdPair. When the package has no languages, the box keeps the plain-text entries the designer put there. Picking one of those makes the cast fail, so the wizard breaks at Next. I'll change the check to a type test (SelectedItem is NameIdPair). A plain-text selection is then ignored the same way no selection is, and NewHeadsetLanguageCode keeps the value the build vector already holds. I'll update the comment to say why.

The reset code that clears buildVectorInfo's update flags, before rebuilding comboBoxNewRegion, sets UpdateHeadsetFirmware, UpdateLanguagePack and UpdateDongleFirmware to false. It never touches UpdateUsbControllerFirmware, so that flag can probably carry over from an earlier package. I'll clear it there too.

A test should load a package with no voices on a PRO 9450 that reports its region and languages. It should select index 0 in the voice box, press Next and wait for "Firmware update completed".